The Android network utility no longer builds against the shared code. The connectivity enum and the changed-network message parameter now live under the LanvaRex namespaces, and the enum's members now read Wifi, Mobile and Other rather than WIFI, MOBILE and UNKNOWN. On top of that, the Android implementation is never registered, so when shared code asks DependencyService for it, nothing comes back. The Android head should compile, report the connection type correctly, and hand the network utility to shared code on request.

Today this class gets the active NetworkInfo and maps ConnectivityType.Wifi to WIFI and Mobile to MOBILE. Anything else, such as ethernet or bluetooth, goes to UNKNOWN. UNKNOWN is also what it reports when there is no active network, and what the broadcast handler puts in changedNetworkParameter.Type when the device is disconnected. The usings point at MapFan.Common.Message.Parameter and MapFan.DependencyServices.Network. The shared code has moved those types to LanvaRex.*, and the enum members are now Pascal-case Wifi, Mobile and Other. The file no longer compiles for that reason alone.

I'll switch the two usings to the LanvaRex namespaces and keep MapFan.DependencyServices, which the class probably still needs for its interface. The three members map across one-to-one. I could add a compatibility alias, but that would only hide the rename, so I won't. Other keeps the old meaning: it covers both "no active network" and "unmapped type", and I'll update the comments to say Other. The class also needs a Dependency attribute at assembly level naming MFNetworkUtil_Droid. The simple alert dialog and bookmark import in the same head use that registration style. Without it, DependencyService.Get returns null for this interface. I'll leave the debounce on the connected flag alone.

A test should resolve the utility through DependencyService and get a non-null result. It should also pin down that Wifi and Mobile map through, that an ethernet type yields Other, and that a disconnect broadcast sets IsConnected to false and Type to Other. Other files still using the old namespaces probably need the same edit.